Health is awarded more than once at the coin milestones. Once cubeScore reaches 10, 30, 50 or 100, every later trigger entry from a non-coin object grants the bonus again. The bonus should be given only once, when the coin that reaches the milestone is collected.

In the trigger handler, the branch for a "coins"-tagged collider adds 15 to EnemyScript.score, increments cubeScore and destroys the coin. The milestone checks for 10, 30 and 50 (each +1 health) and for 100 (+5) sit after that branch closes, so they run on every trigger entry. While cubeScore sits at 10, touching anything untagged or any other tag adds health again. I move the checks inside the coin branch so they run only right after a coin raises the count. Each milestone value can then be hit only once, because cubeScore only goes up. I prefer this to adding a "bonus given" flag, because it keeps the check tied to the event that changes the count. Whatever other branches the handler has are probably fine, but they still need a look.

The existing test collects the tenth coin and expects health 4. It should then send a trigger from an "Untagged" object and assert that health stays at 4. The test name should also state that only the tenth coin grants health.